In the socket lights class, UpdateStatus keeps the chosen light combination in a local variable named className, and there is a stray double semicolon on its declaration. The name has nothing to do with lights or flags, so the code reads as if it were about CSS or type names. Please make the naming describe what the variable holds and clean up the declaration. Behaviour must not change.

UpdateStatus maps each ChargingStatusEnum value to a LightFlags combination. Available, Preparing and Finishing map to Green. Charging and SuspendedEVSE map to Blue. Reserved and Faulted map to Red. Anything else maps to Green | Red and logs an error. The result is cast to UInt16 and written with PresetSingleRegister to _setterRegister, one bit per light. The local that carries this value is called className, which is unclear and misleading. Its declaration also ends in "; ;", an empty statement that does nothing but looks like a typo. I rename it to lights, since it holds light flags, and drop the extra semicolon.

This is a rename inside one method, so every use has to change together: the four switch branches and the cast before the register write. Nothing outside the method can see the local, so no callers are affected. The mapping, the default branch's log text and the register write stay exactly as they are. The related ModbusCom files are getting similar tidy-ups in the same pass. If there is a test, it should check that each status still writes the same UInt16 value to the register as before.